The allot-back bill domain still refers to the old result names: MsgType.Success for successful save and pass, and ErrorType.DB_ERROR when Pass wraps a database failure. The shared enums now use a different naming scheme. This file needs to follow that scheme so it builds and reports results the same way as the other stock bills.

In this domain class, Save and Pass both build a BillHandleResult that carries the bill number and a message such as "编号为：{0}的单据保存成功！" or "…过账成功！", with Type set to MsgType.Success. In Pass, a database exception is caught and wrapped through BillHandleResultException.ThrowError(true, ErrorType.DB_ERROR, ex). The other stock bill domains (allot apply, lose, other-in) are moving to the new vocabulary: MsgType.WithOk and MsgType.WithError, and audit statuses such as AuditedPass and OriginalDraft. The old member names here probably no longer match that scheme. For successes, WithOk is the direct counterpart. For the Pass catch, PassError names the operation that failed instead of the storage layer, which fits a failure that is reported as a result.

I am not changing the control flow. The result still carries the same bill number and message. The negative-return-code check after the catch keeps its meaning. I still need to check any other MsgType or ErrorType uses elsewhere in this file and in callers or clients that switch on these values. A test should pin down three things: a successful save returns WithOk, a successful pass returns WithOk, and a DB exception during Pass comes back as a result tagged PassError instead of propagating.